In SkinManager's load of saved skin ownership, the array of names read from PlayerPrefs is called `idcs`, which reads like "indices" even though it holds skin names. The name should say what it holds, so readers don't misread the load logic.

When the save key exists, the code reads the PlayerPrefs string, splits it on "::" and keeps every catalogue skin whose name is in the resulting array. The comment above it already says ownership is stored as skin names. The local, though, is `idcs`, which suggests integer indices. A reader could think the save format stores positions in `skins` and then worry about reordering the catalogue. I'll rename it to `ownedNames` so the variable matches the comment and the `s.name` comparison.

This is a rename only. The split options, the "::" separator, the silent dropping of unknown names and the first-run branch all stay as they are, and nothing outside this block refers to the local. It goes together with similar readability renames elsewhere, such as the `onCompelte` typo in UITransitions. No behaviour changes, so existing load and save tests should pass unchanged. A round-trip test of saving owned skins and reloading them would confirm it.